Several setup-file readers and writers hard-code the same raw numbers: 301912 as the length covered by the whole-file checksum, and 16 as the model byte expected at offset 8. Use shared named values instead, so formats stay consistent and can change in one place, with unchanged behaviour.

In this class, the loader computes SETUP_SumValue over the first 301912 bytes and compares it with the ushort stored at offset 301912. ValidSetupFileBinCsv rejects any file whose byte at offset 8 is not 16, returning 3014. Sibling classes repeat both literals in their save and validate paths, so changing the format or the expected model code means finding every copy by hand. That is fragile, because a missed copy makes one file type silently disagree with the others.

I'll use a shared offset, SETUP_Off_psnESMOUT, for the checksum length and AcConst.AGENCY_CODE for the model byte, and make the same change in every sibling class, so save and load always agree. The offset must still equal 301912, since the checksum sits right after the summed range. The stored-checksum read offset remains a literal for now. Tests should pin a save/load checksum round trip and the 3014 return for a wrong byte at offset 8.